Three settings and gameplay controls misbehave. Pressing volume up after volume down does not bring the volume back, the top bar never reaches full volume, and the saved level loads one step too quiet. The "on" arrows only whiten and never go back to black. Pausing during high speed does not stop time. Each control should do exactly what it shows.

The current tests encode the bugs. After voldown then volup they expect 0.6 instead of the 0.8 we started from, and the restored value after player.Start matches that. In VolumeController the up handler sets the volume for the old curIndex and only increments afterwards, so every press lags one step. The load mapping is shifted too: curVol 4 gives 0.8 and 1 gives 0.2. I'll increment and clamp to 4 before choosing the volume, map index 4 to 1f, and shift the load table to match. The test should check the round trip returns to 0.8 with bar3 white, that Start restores 0.8, and that one more volup reaches 1 with bar4 white. For the "on" images, getCurrentActiveSprite returns the first white index, which is nearly always 0, and setsprite never blackens anything. It should return the first non-white index and blacken from active onward. The test should assert two whites after two right clicks and one white after a left click.

GamePlay's Update forces timeScale to 1.7 on every frame while b is false, and that overwrites a pause's 0. It also calls Invoke("speedslow", 4) on every frame. Making the boost apply only when timeScale is exactly 1, and skipping the invoke when one is already queued, lets pause hold. The test should pin 1.7 before the pause, 0 after a wait while paused, and 1.7 again after resume, which probably depends on resume setting the scale back to 1.